Error reports have two problems. A report file that the service is still writing, and so is still locked, gets treated as broken and deleted when the error list is reloaded. Asking to send all reports twice in quick succession can fail or send them twice. Locked reports should be kept and listed once written, and a repeated request should reuse the send already running.

The reload loop adds every report it can load. Any failure goes to a bare catch that deletes the file. A file held open with FileShare.None throws an IOException, so a report still being written is lost. The fix is a separate IOException catch placed before the general one. That catch leaves the file where it is, so a later reload picks it up. The watcher path needs the same care: LoadReport can give back null when the file stayed locked, and I return early rather than dereference its Fingerprint.

SendAllReports guards only on IsSending. That flag is set inside DoWork, so a second call that comes before the worker starts calls RunWorkerAsync on a busy worker. I also check _sendAllReportsWorker.IsBusy. Since the watcher adds to _reports on its own thread, the send loop works on a copy from GetAllErrors, and a finally block resets IsSending. SendReport gets the same try/finally. The tests cover both cases: a second call returns the same worker, and a locked report gives an empty list, while a new reload once it is released holds one report.